The generated read methods in the serializer give the collection they are filling generic local names. In one method it is `list`, and elsewhere it is `list2`, `dictionary1` or `dictionary`. When a reader looks at the repeated-field branch for `materials_required`, `objects` or `conditions`, nothing at the point of use says which field is being built, and the "reuse or assign back" logic is hard to follow. I want each of those locals named after the field it holds, across all the read methods. This is a pure readability cleanup, and deserialization behaviour must stay exactly as it is today.

Each repeated field is read the same way today. The current value is loaded off the instance into a local called `list`, and a second local, `original`, keeps the reference that came in. If the field was null, a fresh list is made. Items are then appended, either from one packed length-delimited block or from a run of headers with the same field number. At the end, `original == list ? null : list` decides whether to store the list back. Only a newly created list gets assigned. An existing list was filled in place, so reading into an existing object appends. In this file that pattern shows up for `ThemeBuilding.materials_required`, `ForSaleObjectCategoryDefinition.objects` and `ForSaleDefinition.conditions`.

The problem is just the name. `list` appears seven or eight times in each branch, and it tells the reader nothing about which field is being filled. It also sits right next to `original`, and the one comparison that matters reads as `original == list`, which hides the fact that it asks whether the field's own collection was reused. I'll rename the working local to the field in camelCase: `materialsRequired`, `objects`, `conditions`. Wrapping the pattern in a shared helper would be a bigger change, and it would also touch the packed/unpacked branching, so I'm not doing that. Keeping the shape and only renaming leaves the logic easy to check by eye.

I'm leaving `original`, `result`, `tag`, `token` and `item` alone. They already say what they are, and every method declares them in its own scope, so reusing the same names across methods causes no conflict. The new names also need to be checked against `obj` and the other locals in each method, so that none of them collides. `objects` is a fine C# identifier. Every use of the old local has to move over: the declaration, the null check, the `Add` calls in both the packed and the unpacked branch, and the comparison at the end. Any that gets missed will fail to compile, so the compiler catches it.

The same generic names show up in the other serializer partials. There are `list2` for `construction_materials`, `dictionary1` for `reward_data_sets`, `dictionary`/`dictionary2` for `EventKeyDictionary`, `list`/`list2` for `SocialFriends`, and `list`/`list3` for `small_sea_objects` and `sea_regions`. Those should get the same treatment in the same pass so the convention is consistent. Where a partial already has its own second local, like `materials`, `dataSets` or `originalList`, I probably only rename the working collection, or use an `old…` prefix where the second local is generic too.

Behaviour must not change, so the tests should pin the current semantics. A packed payload and an unpacked payload for the same values should both produce the same list. Reading into an instance whose list is null should assign a new list. Reading into an instance that already has a list should append, keep the same reference, and not reassign it. For the sub-message lists `objects` and `conditions`, a run of consecutive headers should yield every item in order. Round-trip tests over existing serialized data, if there are any, should stay green.